After a journal slip is registered, closing the form still asks whether to save changes, even though nothing has changed. Entities are compared by reference, so a copy taken of a slip is never considered equal to the slip itself, and the form always concludes there is unsaved work. Entities should count as equal when the same type holds the same item values, with detail lists compared element by element. Closing a just-registered slip should then close the form without any prompt.

The entity base class offers cloning (`Clone`, `CloneBySerializer`) but does not override `Equals`, so `object.Equals` falls back to reference identity. Any "has this changed?" check that compares an entity to a copy of it therefore reports a difference every time. That is probably why the journal form prompts on close right after registering. I want value equality defined once in the base class rather than hand-written `Equals` methods in every entity type.

I'll use reflection to walk from the runtime type up through each base type, reading the declared instance fields, both public and non-public. That reaches private backing state that property-based comparison would miss. I skip `[NonSerialized]` fields so equality matches what the serializer copies. I skip delegate fields, so event subscribers don't make two copies unequal. I also skip items that a `CustomIgnoredEntityItemAttribute` on the class marks with `EqualsOperation` set to false. Anything implementing `IList`, including arrays and detail lists, is compared by count and then element by element. Element entities use this same override, so nested details compare by value too. Other collections such as dictionaries still compare by reference, and a parent back-reference inside a detail could recurse without end; both need a look.

Because equality now depends on mutable values, the hash must not change when a field changes. I return the type's hash, which is correct but makes hashed collections of one entity type slow. The test should close a freshly registered slip, check that the form is disposed, and report any dialogs that were shown if it fails.